Deleting a list of machine records whose entries all have an empty Index wipes the whole device table, because an empty condition means "clear everything". Such a call should delete nothing and leave the table intact, since it erases unrelated data.

The batch delete loop builds a condition string in sb from each model's Index, appending an "Index=..." line only when Index is non-empty, then passes the result to m_devServer.DeleteDeviceData(tableName, sb.ToString(), ""). When every entry is skipped, sb stays empty and the call goes out with an empty condition. The existing comment says Delete() uses that same empty condition to clear the whole table, so a list of blank-index records turns into a full wipe. That is almost certainly never what the caller means.

The fix is to check sb.Length after the loop and return 0 before reaching the try block, so nothing is sent and the return value reports that nothing was deleted. I keep the per-entry skip as it is and rewrite the comment so it explains the guard. A test should pass a list where every Index is null or empty and confirm DeleteDeviceData is never called and 0 comes back. A mixed list should still delete only the non-empty indexes. Whether an empty list reaches this loop at all still needs a look.